The cost-type dropdown in the truck screen (Combox_CostType, and similar ComboBoxEdit and popup editors across the UI) renders without its dropdown arrow button. Users can't tell it's a selectable list or click to open it. The arrow should appear, as on normal combo boxes.

Combox_CostType is a DevExpress ComboBoxEdit. Its designer setup sets location, name, the four cost-type items ("补贴费用", "异常费用", "代垫费用", "司机借款"), a TextEditStyle of DisableTextEditor and a size, but nothing in Properties.Buttons. With the text editor disabled and no button, nothing on the control shows that it is a list. Probably the designer-generated default button was lost somewhere, and the same gap shows in many other combo editors in the project.

The fix that follows the usual designer pattern is to add one EditorButton with ButtonPredefines.Combo to Properties.Buttons in InitializeComponent, next to the existing Items setup, and to do the same in every other form's designer. For editors built at runtime, the shared layout code should add the button only when a PopupBaseEdit has zero buttons, so it never ends up with two. A check per form should confirm that each combo shows exactly one dropdown button and still opens its items.